In the fullscreen fade-out routine of RollerWindow, the opacity animation is stored in a variable called `completion`. That name reads like a completion callback or a flag, which makes the code harder to follow. Rename it so it says what it holds: the fade-out animation. Behaviour stays the same.

The method returns early when the user is dragging volume or the fullscreen menu is open. Otherwise it sets `_fullscreenFadeOutActive` and builds a 180 ms DoubleAnimation from the current Opacity to 0, with FillBehavior.Stop. It attaches a Completed handler, which bails out if the flag was cleared and otherwise resets the fullscreen reveal state and restores `_positioner.Placement` from settings. It then starts the animation with SnapshotAndReplace. The problem is only the local's name. `completion.Completed += ...` reads as if a completion were completing, and it hides that the object is the opacity animation itself.

I'm renaming it to `fadeOut`, which matches the method's intent and the `_fullscreenFadeOutActive` flag. It is a local, so nothing outside the method refers to it. Only the declaration, the Completed subscription and the BeginAnimation call need updating. The duration, fill behaviour, handoff behaviour and handler logic stay untouched, so no new test is needed beyond the existing build passing.